The sync and page code still writes its diagnostics through a logger called DorvaTor, while the codebase is moving to a single logging entry point named Log. The attachment download routine, the FRA download, the mobile survey upload and the FRA page all still use DorvaTor for their debug, info and error messages. This mixed usage makes it harder to configure and filter logging in one place. Every call site should write through Log. The message text, the levels, the exception objects and the sync history behaviour must all stay exactly as they are.

The attachment download routine logs through DorvaTor at several points. It logs a debug line with the number of attachments received from the server. It logs another debug line for each attachment after sa.FileName is rebuilt as a full local path. It logs an error with the exception when a single file fails, and that catch records a history entry and carries on with the rest. It also logs an error in the outer handler for a status-code exception. There, a NotFound status is only logged, and any other status also adds a Service Error history item and sets bRet to false. The other files touched by this work use DorvaTor in the same way.

This is a rename of the logging calls, nothing more. I'm replacing DorvaTor.Debug and DorvaTor.Error with Log.Debug and Log.Error one for one, with the same arguments. I'm not touching the message strings, including the double space in "Received  Attachment from server". Log output and anything that reads it probably depend on that exact text. Doing the call sites across several files at once is probably what lets the old logger be retired. I still need to check that Log exposes Debug, Info and Error with a matching signature that takes a message and an optional exception. I also need to confirm Log resolves in the DralaVio.Core.Sync and DralaVio.Pages namespaces, and whether a using directive has to be added.

The control flow in each method stays the same. Both branches of the NotFound check keep their current behaviour. The per-item catch still reports its misleading "downloaded successfully, however" history text, and I'm leaving that as it is. A test should capture log output and check two things. First, a failed attachment download writes an error containing the UPRN and file name. Second, a 404 writes an error and adds no history item. It is also worth searching the whole project for any DorvaTor references left over.